When a PSF is rescaled to a new angular scale, only its first channel is resampled. Any other channels stay at the old scale while the PSF's Scale is still set to the new value, so multi-channel PSFs become inconsistent across channels. Every channel should be rescaled the same way as the first.

Right now the rescale step takes psf.PSF[0] and converts it to a bitmap with Double2Bitmap. It resamples that bitmap by scaleFactor (originalAngularScale / angularScale) using a cubic B-spline, reads the Green channel back, then crops or embeds the result to psfSize. It copies that into PSF[0] only. The existing comment says plainly that other channels are left unscaled. Afterwards psf.Scale is set to angularScale for the whole PSF, so channels 1 and up claim a scale they don't have.

The fix is to wrap the existing resample, crop/embed and copy-back logic in a loop over psf.PSF. Each channel array then gets overwritten in place with its own resampled data. Writing into the channel array itself means I don't need index bookkeeping, and psf.Scale is still assigned once after the loop. I'm assuming every channel is psfSize square, which the copy loop already assumes for PSF[0]. A test should give the PSF two different channels, rescale it, and check that each channel matches a single-channel rescale of its own input, not a copy of channel 0.